The companion shop code in CGameUI decodes a companion item id into a companion type and a level in several places: the goods state check, two purchase paths and equipping. In each place the decoded level sits in a local called `num`. That name hides what the value is, even though it is compared against `buddiesLv` and stored into `buddiesLv` and `buddiesSelectType`. Readers have to work the meaning out from the id comment every time. I want these spots to say plainly that the value is a level, with no change to how companions are unlocked, shown or equipped.

Companion ids pack a type and a level as 500 + type*10 + (level-1). In four places in CGameUI the code splits an item id into `type` (called `buddie` in one purchase path) and a second value, `num`, which is `(id - 500) % 10 + 1`. That second value is always a level. The state check treats the companion as unlocked when `buddiesLv[type] >= num`. It treats it as equipped when `buddiesSelectType[type] == num` and `selectBuddie` matches the type. Both purchase paths write `num` into `buddiesLv`, and equipping writes it into `buddiesSelectType`. The logic is right, but `num` reads like a count or an index. It invites the wrong reading, above all in the state check, where the comparison against an unlocked level is the whole point.

The fix I want is a rename to `level` at every one of these sites and nowhere else. The repeated decode does suggest pulling it into one helper. That would be a wider change, though, touching call sites and maybe the data class, and it is not needed to make the code readable. A rename keeps every expression exactly as it is. That makes it easy to confirm that nothing about unlocking, display state or equipping changes. The same tidy-up is worth doing in nearby code that has the same kind of vague local: `w1` in the background tiling is really the width left for the center tiles, and `ss` in the ranking insert is the result being carried down the list.

The main hazard in C# is scope. Locals declared inside one `case` of a `switch` share the whole switch block. So before I introduce `level` in the purchase and equip switches, I need to check that no other case in the same switch already declares a `level`. I also need to check that the enclosing methods do not have a field or parameter called `level` that the new local would shadow. Inside the state check the old local was only used within that branch, but the same check applies to the surrounding method. If any of these clash, the compiler will catch a duplicate declaration, but a shadowed field would compile without complaint, so it needs a deliberate look.

Nothing else has to change. The comment noting that only levels 1 to 10 fit in each block stays true, because the `% 10 + 1` arithmetic is untouched. The id 523 still decodes to type 2, level 4. The other comments already speak of levels, so after the rename they match the code better.

A test should pin that behavior is identical. For id 523 the decode should give type 2 and level 4. The goods state should be locked when `buddiesLv[2]` is 3, unequipped when it is 4 or more, and equipped only when `buddiesSelectType[2]` is 4 and `selectBuddie` is type 2. Buying that id should set `buddiesLv[2]` to 4 without selecting it. Equipping it should set `selectBuddie` to type 2 and `buddiesSelectType[2]` to 4.